Several methods in this file validate the setup number with a boolean named `Xpass`. That tells the reader nothing about what passed. The same vague naming turns up across the codebase (`testShit`, `testy`, `hup`, `OKP`, `foo`), and some of those names are also unprofessional. We want the validation result in these I2C methods named for what it means, so the checks read clearly. Behaviour must stay exactly as it is.

In the I2C write method, the first `I2CRead` overload and `I2CFindAllChipAddressesOnBus`, the code calls `Tools.TestForValidINT32(setupNumber, 10, 1, StorageData.get__maxNumberOfSetups(), "Setup Number is not valid")`. It stores the result in `Xpass`, then converts `setupNumber` to `SetupNumber` only when that flag is true, leaving it at 0 otherwise. The name is the only problem. `Xpass` hides the fact that it is a setup-number validity check. Other files are getting the same treatment, with `testShit` becoming `setupIsValid`, so I'll use `setupIsValid` here too for consistency.

This is a pure local rename. The call, its arguments, the bounds, the message text and the `if` structure all stay identical. Since each variable is a local inside its own method, nothing outside these methods can refer to it. I only need to make sure every use within each method is renamed and that no other local called `setupIsValid` already exists in those scopes. Other methods in this file may still use `Xpass` and are worth a quick search. No new tests are needed beyond the existing ones still passing. A valid setup number should still parse, and an invalid one should still leave `SetupNumber` at 0 with the same error message.